The stub current-information service no longer builds against the reworked current-information interface, now that workflow types live in Core rather than Shared. The agent lookup methods use the new naming, where the async call is the plain name and the blocking one is marked as sync. Policy context members are also missing. Tests and anything else using the stub need it to compile and satisfy the interface again.

Right now this class exposes a blocking GetCurrentAgent and a GetCurrentAgentAsync that returns a Task. Both just throw NotImplementedException. The only real state it keeps is the policy product, which can be replaced, and setting it to null makes HasCurrentInformation false again. The interface it implements has been reshaped as part of moving types from Shared into Core. Callers elsewhere, such as the illustration XML generator, now call GetCurrentAgentSync on the service. So the blocking method needs that name, and the Task-returning one takes over GetCurrentAgent. The interface probably also asks for EAppMode, IsPolicyServicing and GetPolicyContextInformation(int policyId). That last one returns PolicyContextInformation, which I expect to find in the Core CurrentInformation workflows namespace, so I need that using.

I'll keep the new members as throwing stubs, matching the agent methods, instead of giving them made-up behaviour. Nothing that relies on this stub should depend on them. I still need to check for any direct callers of the old names on this concrete class, because a call to GetCurrentAgent that expects an AgentInformation would now get a Task. A test should confirm that the class builds against the interface and that the policy product and HasCurrentInformation behaviour stays the same.